When a dynamic digital input task fails while starting, for example because no port is checked, the failure is lost. TaskTerminated is never raised and the settings stay locked. A failed start should be reported through TaskTerminated, and the settings should become usable again.

Today, Start disables _guiBasicGroupBox and then calls Task.Run inside a try/catch. Task.Run returns as soon as the work is queued. Any exception thrown later inside the lambda, whether from Apply, starting the simulated device or SetStatus, ends up in a Task object that nothing observes. The catch only fires if the queuing itself throws, which in practice never happens. As a result, TaskTerminated is never invoked, Stop never runs, and the group box stays disabled. I will put the try/catch inside the lambda so the real work is covered. Awaiting or chaining a continuation on the returned task would also work, but Start is a synchronous void, so keeping the handler in the same body is the smallest change.

This means TaskTerminated and Stop will now run on a thread-pool thread. I still need to check that Stop re-enables the settings through the same invoke-style helper that Start uses to disable them, and that it copes with being called off the UI thread. Listeners of TaskTerminated may also need to marshal back to the UI thread. A test should uncheck every entry in checkedListBoxPortEnable, call Start, wait, and then assert two things: that TaskTerminated arrives carrying an error, and that the settings are enabled again.